The lab output panels format their readouts by calling `String.Format`, the capitalised type name. C# convention, and likely the project's style checks, prefer the `string` keyword. The aim is a consistent style with every label showing exactly the same text as before.

In `Output4.UpdateOutput`, distance, speed, acceleration, position and time are each written through `String.Format` with fixed patterns such as "{0:0.0} м" and "{0:0.000} с". `string` is the C# alias for `System.String`, so switching to `string.Format` changes nothing at runtime. It only removes the mixed style, and it stops the calls from depending on a `using System` directive. I am keeping the patterns, units and arguments exactly as they are. The Vector3 position keeps "{0:0.0}", which applies one decimal to each component.

The same pattern appears in Output2, Output3, Output5 and Output6, so I am changing all of them together rather than leaving the style half-converted. A rename like this has nothing new to test. The useful check is that each label's text, for example "1.5 м/с" or the per-component vector string, is unchanged for sample inputs.